The capture window talks to the webcam capture loop through bare integers. It writes numbers such as 61, 6, 2, 10, 62, 48 and 46 into `keyCode`, and it reads `DataCheck` results as -1, 1, 2 and 4. Nothing at the call site says what any of these numbers means, and the only hint is an occasional Japanese comment. That makes the code hard to review, and it is easy to send the wrong command without noticing. The window should express each command and each check result by name, and its runtime behaviour should not change at all.

Right now the window drives `webCamera.Capture` by writing raw integers into `keyCode`. Enter writes 6 and Back writes 2. `SetFace` writes 10, the save button writes 62 and the check button writes 48. The load button and the colour-table recovery path both write 61, and calibration writes 46. A comment says these meanings are set by Webcam, and that the loop reads the values on its next frame. `DataCheck` returns its own small set of codes. It starts with 4, gives 1 when the face count is not 6, gives 2 when `scanned_successfully` fails, and returns -1 whenever the user confirms quitting. The caller then tests the result against -1 and 0.

The problem is readability and drift. The integers are a contract between this window and the capture loop, yet only the loop knows what they mean. A reader sees `keyCode = 48` and has to go find the loop code to learn it means "end". The `DataCheck` codes are no clearer: 4 is the default "retry" value, and -1 is "cancel and end".

I'll replace every literal with a named constant. For the keys these are `KEY_RECOVER`, `KEY_OMIT`, `KEY_BACK`, `KEY_FACE`, `KEY_SAVE`, `KEY_END` and `KEY_CALIBRATE`. For the check results they are `E_CANCEL_END`, `E_INCORRECTLY_SCANNED`, `E_COLORS_NO_MATCH` and `E_RETRY_END`. I considered an enum, but `keyCode` is an int that the capture loop consumes, and `DataCheck` returns int through a lambda. An enum would force casts at every boundary. Constants keep the types as they are and still give each value a name. Where the constants live still needs a look. If the capture side already defines matching ones, I should reuse them and not declare a second copy that could drift. Otherwise I declare them once, next to where the window uses them.

The important edge case is value fidelity. Each constant must equal the literal it replaces: recover 61, omit 6, back 2, face 10, save 62, end 48, calibrate 46, cancel -1, incorrectly scanned 1, colour mismatch 2, retry 4. If any one of them is off, the wrong command reaches the loop with no visible error. The result codes matter in the same way. `E_CANCEL_END` must stay -1 so the caller's break condition still works. The `0 == ret` comparison stays a literal. I won't invent a name for the success value until I confirm where `DataCheck` produces it. The comment about the loop clearing `keyCode` once `Capture` returns 0 or 1 still describes return values, not key codes, so it stays accurate.

The same cleanup is happening in another window. There, `SendMessage` gets named `WM_SYSCOMMAND` and `SC_MOVE` values from `ControlLibrary.Win32API` instead of hex literals. I should check whether this file has similar raw Win32 message numbers in its window procedure region and convert them the same way, as long as the names exist in that library.

A test should pin down the exact numeric value of every new constant against the current literals. Those values are the protocol with the capture loop. A smoke check should also confirm behaviour: Enter and Back still step through centre colour measurement, the save, check, load and calibration buttons still trigger the same loop actions, and confirming quit in `DataCheck` still ends the wait loop.